Player animator state builds up over a session: entries for players who have left are never discarded. Separately, the restore step after the freeze-frame slow-motion update writes Animator speed for every player, not just the local one. Stale entries should be dropped, and only the local player's speed should be touched.

Today `s_playerStates` gains an entry whenever an unseen `playerId` shows up, and nothing ever removes one. Once a player leaves, their Animator is destroyed, but the state object stays in the dictionary holding a dead reference. The cheapest point to prune is the path that already creates a new entry: before adding, I go through a snapshot copy of the dictionary and remove every entry whose `Animator` compares equal to null. Unity's overloaded null check is true for destroyed objects, so this catches players who have left. Iterating over a copy avoids changing the collection while enumerating it. Pruning only when someone new arrives keeps the per-frame path unchanged.

The freeze-frame restore calls `UpdateAnimationSpeed` for any player. The comment I'm adding says `UpdatePlayer` writes Animator speed only for the local player, but I should confirm that in `UpdatePlayer`. I'll guard the restore with `player == Player.m_localPlayer` so it follows the same rule. Tests should check that a destroyed animator's entry is gone once a new player registers, and that the restore leaves remote players' speeds alone.